The code in the secretary report printer that fills each person's row in the report table uses a jumble of meaningless local variable names for the paragraphs it writes into cells: things like paraparahours, paraparaparaparacredi, even_more_paragraphs, a long run of para_para_para… names, and one literally called someRandomVariableNameIForgotToRenameFromCopyPaste. It is hard to tell which column each paragraph belongs to, and it reads as unfinished. Please give these locals clear names that say which column they fill. The report output must not change at all; this is purely a readability cleanup.

The row-filling code has two branches. The first reuses each cell's existing first paragraph through Cells[n].Paragraphs[0]. The second creates a fresh one in each cell with AddParagraph. In both, the pattern per cell is the same: get a Paragraph, call ApplyStyle(style.Name), then AppendText with the value for that column, assigning the result to the shared range variable. The hours cell gets a yellow highlight when hours equals "—". The active cell gets a text colour from GetActiveColor(person). The cells run from index 2 through 10 for active, pioneer, placements, videos, hours, return visits, Bible studies, credit and remarks.

The problem is only naming. The locals grew by copy-paste and never got real names: paraactive, parapl, parab (which is the videos cell in the first branch but the pioneer cell in the second), paraparahours, and then the ever-longer para_para chains. Anyone maintaining the column order has to count indices to know what a variable holds. The parab mismatch shows how easily the names mislead.

I plan to name each local after the column it fills, with a "Paragraph" suffix: activeParagraph, pioneerParagraph, placementsParagraph, videosParagraph, hoursParagraph, returnVisitsParagraph, bibleStudiesParagraph, creditParagraph, remarksParagraph. In the first branch the pioneer cell is set directly through .Text, so there is no pioneerParagraph there. I am keeping each branch self-contained with the same names, since they sit in separate if/else blocks and their scopes don't clash. The range variable is already declared separately in each block, which supports that.

The code itself suggests another route: pulling the repeated get-style-append triple into a helper, or looping over a column array. I'm choosing not to do that now. The hours highlight and the active colour hang off the specific range returned for those cells, and the two branches differ in Paragraphs[0] versus AddParagraph. A helper would be a behavioural refactor needing more care. A rename is zero-risk and leaves the structure recognizable for a later extraction.

Edge cases are mostly about not disturbing anything. Every ApplyStyle call, cell index and AppendText argument must stay exactly as it is. The range reassignments stay too, including the ones whose result is never used afterwards, so the highlight still targets the hours text and the colour still targets the active text. I must also make sure no new name shadows an existing local in the enclosing method. In particular, para is already used in the else branch, and the new names don't collide with it. Nothing outside these two blocks references these locals, since they are block-scoped, so no other code needs updating.

For verification, a compile is the main check. Beyond that, the useful test is a report generated before and after for the same data. It should pin down that every column holds the same text in the same cell for both branches. The hours cell with "—" should still be highlighted yellow, and the privilege and active colours should be unchanged.